The hand attack scripts are hard to read. They spell out UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy in full, the spawned fireball is held in a variable called `temp`, and one line is mis-indented. I want these cleaned up to read consistently without any change to gameplay.

In DalbedexRigHandWithAttack, the charge branch spawns the fireball with a fully qualified UnityEngine.Object.Instantiate call, and that line sits out of step with its neighbours. The release branch clears the tagged balls through UnityEngine.Object.Destroy. Fire() mixes styles: it uses a bare Instantiate but a qualified Destroy, and it keeps the new projectile in `temp`. The class derives from SkeletalHand. Its Fire() already calls the unqualified Instantiate, so the inherited Object statics probably resolve without the prefix. I can drop the qualifier without changing behaviour.

I'm renaming `temp` to `newBall` so the rotation and the delayed Destroy(newBall, ballDied) say what they act on. The lifetime argument ballDied, the fireRate gating and GetPalmRotation all stay as they are. DalbedexRigHandWithAttack2 has the same patterns, so it needs matching edits: `temp` becomes `newBall`, the sword transform gets its own name, a throwaway Vector3 goes, and its Destroy calls lose the qualifier. A test only needs to confirm the same spawn, rotation and timed destruction happen as before.